The search form's documents tab does not handle document values properly. When prices are hidden, the "Wartość dokumentu" column disappears, but the footer still shows "Suma wartości dokumentów:" with the total, so values leak out anyway. The raw IDKontrahenta column also shows up as a visible column. When prices are visible, each document should show its correct value and the footer should show the matching sum. When prices are hidden, no value or sum should appear. This case needs a regression test.

In the form's setup, dgcDocuments hides "Wartość dokumentu" only when Ustawienia._WidocznoscCen() is false. The call to AddSummedColumn for that column runs unconditionally, though. With prices switched off, the grid still computes and prints the sum in its footer, which defeats the purpose of hiding the column. IDKontrahenta is an internal key and is never hidden, so users see a bare number column. The fix on the form side is to hide IDKontrahenta unconditionally and to register the summed column only under the same price-visibility condition. A separate footer switch would be another setting that could drift out of sync, so I'd rather reuse the existing check.

The test in this file should pin down the visible-prices path end to end, the way a user reaches it. It creates an item and a Dostawa document with two lines, 3 × 12.5 and 2 × 5, which is 47.5 in total. It gives the document a unique number, turns Ustawienia.WidocznoscCen on, and shows frmSearch. It then selects tabDocuments, types the number into lormenexDocumentText, and invokes btnRefreshDocuments_Click. The grid probably loads asynchronously, so the test pumps Application.DoEvents with short sleeps until labelFooter is non-empty. The loop is bounded, so a broken footer fails the test instead of hanging it.

The assertions should check the row's "Wartość dokumentu" equals 47.5. They should also check the footer reads exactly "Suma wartości dokumentów: " followed by 47.5 formatted with N2, which ties the text to the current culture. Changing WidocznoscCen alters global state, so a finally block calls Session.Open() to restore the settings for later tests. The hidden-prices case is harder to cover, because the wait relies on the footer becoming non-empty.